The preset tree view models still use misleading names: fields and parameters are called "state" and "region", and the parent is called "parentRegion", but they actually hold presets, actions, mods, servers and profiles. Renaming them to match what they represent makes the code easier to read and maintain.

In ActionViewModel, the wrapped Six.Ironruby.Models.Action is stored in a field named _state. The constructor takes a parameter named state and a PresetViewModel named parentRegion. Name reads _state.name. None of these names say what the object is. The sibling ModViewModel, ServerViewModel and ProfileViewModel use the same _state/parentRegion naming. PresetViewModel and PresetTreeViewModel talk about regions, probably a leftover from a region/state tree example. I rename the field and parameter to _action/action and the parent to parentPreset. I also apply the matching renames across the other view models so the whole PresetTree namespace reads consistently.

This is a rename only. The base call still passes the parent with true, so the node still shows an expander. Name still returns the action's name. Because the renamed members are private fields and constructor parameters, callers should not break unless some caller passes named arguments, which is worth a quick search. Existing tests or bindings on Name should pass unchanged.